The UI extension classes reach their device settings in different ways. Some go through getSettings()/setSettings() accessor methods, others read a private _settings field directly. This makes the code harder to read and keeps it from being reasoned about in one way. The cover/open-close extension is one of the accessor-method users and carries long getSettings().x chains everywhere.

I want every extension, including this one, to reach its settings through one shared member named Settings. Behaviour must not change. This matters because later work will touch settings handling across all extensions, and one access path keeps those edits mechanical and less error-prone.

Today this open/close/stop cover extension stores its settings in the constructor through setSettings(settings). It reads them back through getSettings() throughout. That covers establishAttributes, retrieveAttributes, establishActions, the UI toggle click handler, setPosition, transitionElapsed, the event setup and updateUI. Every flag check goes through that accessor: promptFields, promptStop, forceStop, hasActions, hasClick, eatClick, hasPin and useOnlyFeedback. So do the coverType and uiTitle strings.

Sibling extensions do the same job differently. The relay and screen extensions keep a private _settings field and read it directly. The tri-state extension uses getSettings()/setSettings() like this one. The need is consistency, not a functional fault. Every extension should read and assign a single Settings member that all extensions share. I am moving the relay, screen and tri-state extensions to it in the same pass. Other extensions that use either pattern still need a look, and so does wherever Settings itself gets declared.

I could keep the accessor methods and convert the field users to them. That would leave two styles of member access in the same classes, with Id, Owner and Device already used as plain members. A property is simpler, and it also makes the write sites plain assignments. retrieveAttributes writes Settings.uiTitle and Settings.coverType, and the screen extension writes hasHome and hasRoom. Because the same settings object is passed by reference into child extensions such as prompts, transitions, OCS, auto-close and feedback, those in-place writes are seen there too. The property has to return that same instance and not a copy, or those writes stop reaching the children.

Within this file the change is a straight substitution. Each getSettings() becomes Settings and the constructor assigns Settings = settings, with setType still fed Settings.coverType. The logic stays exactly as it is. The click handler still returns early when hasClick is false or when eatClick or hasPin is set. setPosition still calls setWaiting(useOnlyFeedback) and skips storeValue when useOnlyFeedback is on. The event names still come from coverType plus the moving text. In the tri-state file the same swap applies, and the check before the button update moves from useButtonLabel() to hasUi. That call site needs its own check that it keeps the same meaning.

One edge case matters: constructor order. Settings must be assigned before setType reads coverType, as it is now. In retrieveAttributes the non-list path overwrites uiTitle from the prompt and then copies it into coverType. That ordering stays the same, so the event text set up later in establishEvents still uses the user-entered title. After the swap, getSettings/setSettings and any _settings fields should have no remaining callers, or should be removed once nothing uses them. A full build will show any place I missed.

A test should build an extension with a settings object and confirm that Settings returns that same instance. For the cover, it should run retrieveAttributes with promptFields on and isList false, then confirm that the prompted title lands in both uiTitle and coverType on the shared object. With forceStop set it should confirm Stop.active is true without prompting. It should also check that the toggle click does nothing when eatClick or hasPin is set.